When a record's stored template id has no match in the template dropdown list, loading it overwrites the remembered original template with the "请选择" placeholder. The original id should be kept, so the stored template is not lost or wrongly seen as changed.

In this branch, when Template_Selected holds a real value (not blank and not "请选择"), I look up its display name in TemplateList. If that lookup returns nothing, the current code assigns "请选择" to both Template_SelectedName and OldTemplate in one chained assignment. OldTemplate probably acts as the baseline for spotting a template change or for restoring the stored value. Writing the placeholder into it loses the real id, while Template_Selected still holds that id, so the two fields disagree.

The fix is to split the chain: only Template_SelectedName falls back to "请选择", and OldTemplate keeps whatever it held before. I also update the comment above the lookup so it says that only the name falls back. I still need to check where OldTemplate is set and compared elsewhere, to be sure the preserved id gives the right result there. A test should load a record whose template id is missing from TemplateList. It should assert that the name shows the placeholder, that Template_Selected keeps the id, and that OldTemplate is not turned into "请选择".